SaveShipResults still only accepts the older TotalShipResultsForShipment and TotalShipResultsForPackage result objects. The rest of the shipping flow now carries its results as ShipmentAuditData and PackageAuditData, so callers cannot hand those over directly; they have to build the old shapes first. The save routine should take ShipmentAuditData and PackageAuditData as they are. It should write the same package, shipment, special-service and reserved-field data, reject missing input in the same order before any connection is opened, and raise the same exceptions as today.

Today SaveShipResults takes a TotalShipResultsForShipment and a TotalShipResultsForPackage. It first checks that the package, its PackageShipResult and its TrackingNumber are present. It then checks the shipment, its ShipmentShipResult and the ShippingService. After that it opens a DataWriter and updates the shipment and package special-service charges, skipping any service whose PubCharge and NegCharge are both 0. Next it writes the package row, then the shipment row. Last come the reserved fields from ReservedFields, plus ReservedField1 from ShipmentReservedFields, which goes into ReservedFieldS1 when it is not blank.

The need is purely a type mismatch. Callers now work with ShipmentAuditData and PackageAuditData, and the data those types carry lines up with the old members, only under different names. PackageShipResult and ShipmentShipResult both become ShipResult. SpecialServices becomes SpecialServiceCharges. ShipmentId becomes InternalShipmentId, and PackageId becomes InternalIdentifier. ReservedFields becomes AuditEntries, and ShipmentReservedFields becomes AuditSummary. CarrierService and ActualWeight keep their names. I still need to confirm that each of these members has the same type and meaning as its old counterpart, especially that InternalIdentifier really is the package key that @pkgId and @PackageID expect.

I could add an overload, or an adapter that turns the new objects into the old ones and calls the existing method. That would keep two shapes alive and add a copying step that can drift out of sync. Changing the signature in place and renaming every member access keeps one code path. The SQL, the parameter names and all the null-handling rules stay exactly as they are. These include the empty-string delivery date, the -1 marker for OversizeCode that nullif turns into NULL, the DateTime.Now fallback for ship time and ShippingDay, and the ?? string.Empty fallbacks for MasterTrackingNumber and RouteCode.

The exception messages still say "TotalShipResultsForPackage.PackageShipResult" and similar. I plan to leave that text unchanged so anything matching on it keeps working, even though it no longer matches the parameter types. Whether to reword it later is a separate decision. The order of the checks must stay the same, so missing input still fails before the connection opens. CarrierService is still not null-checked and is read when the shipment row is written. AuditSummary keeps its null check and its whitespace check on ReservedField1. The AuditEntries loop keeps the rule that a pair which is blank on both sides is skipped.

Since the signature changes, every caller of SaveShipResults has to pass the new types. I am told no other code file changes, so either the callers already build these objects or that work happens elsewhere. Either way I need to search the project for call sites and confirm they compile. I also have to check that SpecialServiceCharges items still expose PubCharge, NegCharge and SpecialServiceName, and that AuditEntries items still have the shape the reserved-field loop reads.

Tests should pin down several things. Each null-input case should throw the same exception with the same message key and text before any database work happens. InternalShipmentId should be what lands in @shipmentId and @ShipmentID, and InternalIdentifier in @pkgId and @PackageID. A special-service charge of 0/0 should be skipped on both the shipment and the package side. A null ShipDateTime should still fall back to the current time. A blank ReservedField1 on AuditSummary should not issue the ReservedFieldS1 update, while a non-blank one should.